Two client calls misbehave. WriteXBotPayloadSettings does not put 4 in the first word of the 0xB1D command it sends, which is the value the controller expects. SaveDesignFileToPC does not return ALLOK when given a bare file name with no directory part, though saving to the current directory is a normal request. Both should work, and tests should cover them.

The existing payload test only checks that WriteXBotPayloadSettings(3, …) with payloadkg = 1 returns ALLOK. It never looks at the words encoded into 0xB1D, so a wrong leading word goes unnoticed. I want the first word to be 4 and will assert that through Words(0xB1D)[0], right after the write and before the read. I still need to look at how the encoder builds that frame, and whether the read side or other payload commands share the same mistake. For the design-file save, the current test only uses a path inside a temporary directory. The likely cause of the failure is code that asks for the directory of the target path and then tries to create it. For a bare name that directory is empty, so the call probably throws or returns an error instead of writing the file. I would rather skip the directory step when there is no directory than make callers pass absolute paths.

The test should save to a unique name like "ixtelix-<guid>.bin", check for ALLOK, and then delete the file. It should not add anything to the command sequence the earlier Sent() assertion checks.